Datasets cannot hold memo or blob fields in their records yet. A memo or blob field should keep its value through Post. After Edit followed by Cancel, it should give back the value it had before the edit. Reading it should give the text for a memo and the bytes for a blob. Without this, tables that store notes or pictures cannot be used.

A blob field takes its data type from its definition through SetFieldType, but its value has no fixed size. So it cannot live in the fixed-size record buffer like the other fields. The record buffer is what Cancel restores from the copy of the active record it saved before Edit, so the blob value has to come back through that path. I plan to keep a list of byte arrays on the dataset, FBlobs. The field then takes up only 4 bytes in the record, set by GetDataSize, holding an index into that list. Each write appends a new entry rather than overwriting the old one. Because of that, the old index in the saved record still points to the old value after Cancel. Entries are never freed, and I accept that for now.

Reads clone the stored array, and so do writes, so callers cannot change stored data. A field that has never been written reads as empty bytes. GetText has to return the base representation and must not look up the index. As Value, a memo gives a string and a blob gives bytes, and a null field gives Null. The test should append two rows and then edit, change and cancel the first memo. It should then check the memo text and the blob bytes still read back correctly.